When a level is finished for the first time, the completion reward is credited to the player in memory, but it never reaches the persisted user data. If the game is quit before some later save happens, the reward is lost. The reward should be saved as soon as it is granted.

When the level completes, the completion code forces a save of the level's progress. After that, the rewards loop in the Gui window calls Game.player.GiveItem for each reward. Nothing persists the user data after that loop, so the coins exist only in memory. PlayerPrefs "user" still holds the state from before the rewards until something else happens to save. I could try moving the forced save so it runs after the rewards, but that save belongs to the level flow, and reordering it looks riskier than committing once more. So I will call DataSource.Commit(true) right after the reward loop. Passing true presumably forces the write, matching the level's forced save, though I should confirm that.

In LevelTests, the replay check already asserts that the coin count goes up by 100 only when run == 1. I will add an assertion that DataSource.dbUser.SaveToBase64() equals PlayerPrefs.GetString("user"). That confirms the saved blob matches memory on every run, including runs where no reward is given.